The primary contact add-on's settings dialog still takes its texts from the old Localization.Dialogs strings, which are reached through numbered accessors like GetMessage5 and GetMessage14. The rest of the plug-in is moving to the SPT.Localization strings. The dialog's code is also split across two partial class files that both declare pieces of the same form, including a constructor and the custom-tables switch. I want the settings form to read every label, button, title and message caption from the shared SPT.Localization texts by meaningful names. Each member of the form should be defined only once, so the project builds and there is a single place to edit wording.

Right now the settings form's small static helpers, such as GetMessageCaption, GetTablesGroupText, GetOkButtonText, GetFormTitle and the rest, each forward to a DialogStrings member. Most of those members are numbered: GetMessage2, GetMessage5, GetMessage14, GetMessage13. You can't tell from the call which text a label gets. The other halves of the plug-in, the plug-in class and the find-duplicates form, are switching to SPT.Localization and moving off Localization.Dialogs too. Keeping this form on the old namespace would keep that dependency alive for a handful of strings.

I'll point each helper at the named Messages member that matches its purpose and keep the helpers' signatures. That way nothing that calls them has to change. The pairs are GetMessageCaption to Messages.GetMessageCaption, the tables hint to GetTablesInfoText, the OK button to GetSaveButtonText, Cancel to Messages.Cancel, and the form title to GetFormText. The visible wording changes with this. The OK button now reads "&Save", and the caption comes from MessageBoxTitle. A test or a manual check should confirm that each control shows the expected Messages text and that the mnemonic on the save button still works.

The form is becoming a partial class, and the designer-side file already declares a constructor that calls InitializeComponent, plus the m_enableCustomTables field. So the constructor in this file, which also called InitializeBase, has to go, along with the auto-property EnableCustomTables. Its comment warned that the tables list sits outside tablesGroupBox, so the flag only disabled the group box and label. I still need to check two things. First, whether anything set EnableCustomTables before showing the form. Second, whether the InitializeBase call needs to survive in the remaining constructor. The other file also drops its own SettingsForm_Load and duplicate button fields, so the Load here becomes the only one and needs to be wired up once.